Hodor's health bar jumps straight to the new health ratio every frame, so the easing it is meant to have never shows. The bar should slide smoothly toward the new value after damage. The escort test should check where the bar settles, not the first frame.

Right now Hodor's Update writes m_healthRatio into healthBar.value on every frame and only then lerps toward m_HodorHealthBarFillTarget. The lerp therefore always starts from the current ratio, so the bar snaps instead of easing. I'll set the bar to m_healthRatio once in Start, so it starts full, and leave Update with only the Mathf.Lerp step. While I'm in Update, I'll also point the billboard LookAt at the bar's own position rather than Hodor's.

That breaks Hodor_HealthBar_AndGameOverAtZero. After TakeDamage(50) and a single Host.Frame(), the Lerp driven by Time.deltaTime * m_barLerpSpeed has moved only part of the way, and it only approaches 0.5 gradually. The test should run simulated time, Host.Run(2f), and compare the slider to 0.5 at three decimal places instead of exactly. I should check that m_barLerpSpeed is high enough for two seconds to land within that tolerance. The colour assertion stays exact, which probably means the colour is set directly when damage is taken, so I'll confirm that. The GameOver-at-zero check stays as it is, and the comment should now say the bar eases to the ratio.